When a stock's pricing is loaded for a branch, the supplier-side contract fields stay blank. The contract price, discount percent and supplier contract reference keep their defaults, and no rebate is recorded at all. Users checking cost and margin need the stock's valid supplier contracts, along with the terms of the one with the lowest net price, filled in from the start.

Today the loading routine sets PayableAccountDiscountPercent to 0 and PayableAccountSupplierContractRef to "". It fills only PayableAccountCostPriceMarginReport from the stock service, so nothing ever populates PayableAccountCostPriceContractRef or the reference. The class also has nowhere to keep the contract list or a rebate. I will fetch the valid contracts for the stock through the payable service's GetDataSetOfValidContractsForStock and keep its first table as PayableContractDT, so callers can show every contract. Then I let PayableContractDR.GetPayableContractBestStandardForStock choose the best one for the stock and branch. I reuse it rather than scanning the table for the lowest price myself, so the selection matches what other payable code probably uses. It gets a severalContracts flag that I discard and a null final argument.

If no contract qualifies, the best row is null. In that case the defaults stay in place, apart from whatever PayableAccountCostPriceContractRef held before. I copy price, discount percent, reference and the new int rebate field from the best row. A test should pin that a stock with two contracts gets the lower-net one's values, and that a stock with none keeps discount 0, an empty reference and rebate 0.